The loader in the managers code keeps going when reading the header fails, and it quietly accepts compressed data that fails to decompress. A temporary read buffer is left unreleased in those cases, and the caller gets no error for an invalid file. Both failures should be reported to the caller, with the buffer cleaned up first.

The function reads a header into a temporary buffer and sets `retCode`. It then checks `header.version` against the expected `version` without first looking at whether the read succeeded, so a failed read goes on to validate a garbage header. Further down, if decompression produces usable data the data is appended to `buffer`. When it does not, nothing happens, and the function probably returns success with an empty or partial buffer. In both paths `tempBuffer` stays open for reading and is never handed back to `gtBufferManager`.

I'll add an early exit right after the read. If `retCode` isn't `kSuccess`, it calls `tempBuffer.EndRead()`, frees the buffer and returns `retCode` unchanged, so the original cause reaches the caller. For the decompression case I'll add an else branch that does the same cleanup and returns `kEndOfFile` through `gtLogger.LogError`, since the file is invalid and that error code fits. This keeps the cleanup order the same as the version-mismatch path probably uses, which still needs a look. Tests should cover three things: a truncated header, which must return the read error; a corrupt compressed payload, which must return `kEndOfFile`; and in both cases the buffer must be freed.